Element images that contain polylines draw those polylines nowhere in the WPF editor, so such images show up incomplete on scheme elements that have an assigned image. The WPF rendering should show polylines as well, matching the other figures, so that images look correct in the editor.

This painter turns mnemo-scheme figures into WPF geometry by adding shapes to a shared pathGeometry. It already has Paint overloads for figures such as rectangles, but none for PolyLine. The assigned-image visual builds one PathGeometry per shape with a StrokeThickness above zero and calls figure.Paint(painter) for each figure. So a polyline in an image probably produces nothing. I add a Paint(PolyLine) overload. It adds one LineGeometry per pair of neighbouring points, from Points[i-1] to Points[i].

I use separate line segments rather than one PathFigure because it matches the description of a broken line as a segment between each two adjacent points. It also keeps the overload in the same add-a-geometry style as the other overloads. A polyline with fewer than two points draws nothing. The loop starts at index 1, so it needs no extra guard. The shape offset and padding are applied later by the visual's TranslateTransform, so coordinates are used as they are. A test should check that N points give N-1 segments with the right endpoints, and that 0 or 1 point gives no geometry.